On the edit-profile screen, the user-name field accepts a name of any length. Players should be capped at 10 letters, so that longer input is cut to the first ten characters and that shortened name ends up in the header and the saved profile.

Today EditProfile builds the AvatarScreen. It fetches the "TxtFieldUserName" InputField through Part and chains a listener straight onto it. Every change calls avatar.OnUpdateUserName(). Nothing bounds the length, so whatever is typed goes through. I could trim the string inside the listener or in OnUpdateUserName. But InputField already has characterLimit, which is the field's own way to stop input at a fixed length. Using it keeps the limit next to the field's setup, and there is nothing to trim by hand later. So I keep the InputField in a local, set characterLimit to 10, and then attach the listener. The lambda parameter was called name, which would clash with the new local, so I rename it to text.

The existing test types "Rafael", which is under the limit. It should instead type "RafaelNadal", which is eleven letters. It should then expect "RafaelNada" both on screen next to PLAY and in me.Name. That proves the cut reaches the header and the stored profile. I still need to check that setting the text through the test harness applies characterLimit the same way typing does.